The test scene builds the views but leaves their list row prefabs bare. The lobby game and defy rows, favourite category rows, friend rows and ranking rows have no Button, Text or view components, and the Knowledge Pass view has no player profile. Each test fills these gaps itself before it can show a list or follow a profile, sometimes in slightly different ways. The scene should come with working row prefabs and a Knowledge Pass profile that reacts to opening a profile. Tests could then open these layers the way the game does and stop repeating the setup.

Today the scene's setup routine wires up the customizing items, the shop items and the in-app library. It gives the customizing view a player profile by making a PlayerProfileView inline, adding an Image and assigning it to view.PlayerProfileView. The list prefabs that MultiplayerView, FavouriteCategoryView, FriendsView and RankingView hold are left without components. The multiplayer tests add Button and Text to the three lobby and category prefabs and hang Accept and Decline buttons under the defy prefab. The friend tests have their own helper that moves a prefab under an inactive "Assets" object, adds FriendView or PlayerRankingView and wires it. They also add EnergyAmount texts to both challenge buttons, turn off the ranking Highlight, and build a PlayerProfile with ReactOnOpenProfile under the Knowledge Pass by hand.

I'll move all of this into the scene. The profile creation becomes a small helper that returns the PlayerProfileView, so both the customizing view and the Knowledge Pass use it. For the pass I set ReactOnOpenProfile to true. For the rows I use the existing Asset helper with the component types, which probably does what the test's Prefab helper did: it takes the prefab out of the scene like a real asset and adds the components. Then I add Accept and Decline under the defy prefab, EnergyAmount under both friend VS buttons, switch off the ranking Highlight, and turn EmptyPrefab into an asset as well. Order matters. This has to run after the views exist and before the shop items, and the existing comment says the in-app library needs to come after the views.

The tests then get simpler. ShowFriends clicks Friends through OpenMenuView, the ranking test calls view.Show(), and the profile test finds the pass's profile with GetComponentInChildren. Those tests should still pass. They now also check that the scene-built prefabs have everything that instantiating and filling rows needs, including the energy cost texts and the defy buttons. I still need to check that Asset accepts a prefab with no extra types, for the empty ranking row.